Client reference numbers can come out duplicated when more than one generator object is active at once. Each generator serialises only its own callers, so two generators can read and bump the same counter row at the same time. Separately, when the configured reference format uses one global number sequence, setting the "next number" for a prefix updates that prefix's row and not the shared row that generation actually reads. Generation should be serialised across all generators, and setting the next number should act on the row that generation uses.

Right now each generator builds its own ReaderWriterLock at the end of its constructor, after CreatePreparedStatements runs. The generation method takes only the writer lock, waiting up to six minutes, so it serialises calls within one instance and nothing more. Two instances can each read the current number and write back the next one, and both hand out the same reference. The clean fix is one static lock that every instance shares. I will keep the per-instance rwLock field and point it at the shared lock once statement preparation finishes, so the "only after prepared" rule still holds. If preparation throws, the field stays null. Generation should then return an empty string rather than throw on the null lock. I also need to update the comments so they say the lock serialises callers across instances.

The second problem is in UpdateNextNumber. It always uses the prefix it is given. When the format string from the "cms.client.ref.format" setting marks the unique number as global, generation reads the GLOBAL_CLIENT_UN row, so an update keyed by surname prefix never takes effect. I will parse the configured format the same way generation does. When UniqueNumGlobal is set, I will swap the prefix for GLOBAL_CLIENT_UN before the exists/insert/update logic runs. A null parse result leaves the prefix unchanged. This method still bypasses the lock, as its comment says. I am not changing that here.

Tests should pin down three things. Two generator instances called concurrently never return the same reference. A global-sequence format makes UpdateNextNumber change the value that the next generation returns, whatever prefix is passed in. A non-global format keeps the per-prefix behaviour.